When the connection's access type is anything other than DynamicSQL, the suburb-plus-country, postcode-plus-country and country-only loaders on this business object call the primary-key load procedure and pass it suburb, postcode or country parameters. No procedure loads by these columns, so these lookups fail or return the wrong rows for anyone using stored-procedure access. Loading by these columns should return the same filtered rows whichever access type the connection is configured for, so callers do not have to change their connection settings just to use these loaders.

LoadBySuburbIdCountry and the similar loaders check the connection's access type. Only DynamicSQL builds a query; every other value goes to a private ...StoredProcedure method. Each of those methods fills esParameters with the filter values (Suburb/IdCountry, Postcode/IdCountry, or only IdCountry) and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is the primary-key loader, and its parameters probably do not match these names. A comment in the suburb method even points out that the procedure must accept parameters with these names. So outside DynamicSQL these loaders either fail or load by the wrong key.

Writing one stored procedure for each filter would mean database work and keeping schema objects in sync, and nothing in the code suggests such procedures exist. The simpler fix is to have each ...StoredProcedure method return the matching ...Dynamic method with the same arguments: LoadBySuburbIdCountryDynamic, LoadByPostcodeIdCountryDynamic and LoadByIdCountryDynamic. Then both access paths run the same filtered query. I'll keep the private methods and the dispatch in the public methods as they are, so the structure still matches the rest of the class. I'll also rewrite the doc comment on LoadBySuburbIdCountry to say that the stored-procedure path now runs the same query. The paged loaders (LoadPageBy...) are separate regions, and I should check whether they have the same problem.

A test should set a non-DynamicSQL access type, call each of the three loaders, and check that the result and the loaded rows match what the DynamicSQL path returns for the same suburb, postcode and country values. It should include one case where no rows match, so that both paths return the same false-or-empty result.